The doc comments on the reservation form tests are out of date. The class summary explains the separate shop by saying reservations add hotels and insurance types, but the real reason is that the lists' row counts must stay the test's own. The test summary also reads unclearly. Both comments should match what the tests actually rely on.

Only comments change here; no test logic moves. The class summary on CKRezervaceFormsTests says the tests use a shop of their own because they add hotels and insurance types. That misleads a reader. The test method checks that the reservations list shows the new reservation beside the seed's one and that the travellers list shows the traveller. Those checks probably hold only if no other test class writes into the same lists. So the isolation exists to keep the lists' row counts owned by this test, and the summary should say that instead of listing side effects.

The method summary for FormCKRezervace_NewThenEdit_SavesOrdererAndTraveller opens with a bare "Nový" in the reservations list, which reads like a fragment. I reword it to "what 'Nový' in the reservations list opens" and leave the rest as it is: the hotel, orderer and traveller saved under the next free number, and an edit that keeps the number and the traveller. No test changes with this, and the behaviour stays the same.